Career mode is broken in several ways. Near overtakes are logged but never counted, so overtake goals can never be met. Level 0's goal is set up as a timed race instead of a distance race. The timed levels store their limits as fractional minutes, so 0.30 does not mean thirty seconds. I want these career goals to behave as the level-select screen describes, and I want tests that play whole career races so these goals don't silently break again.

The shared test base already has helpers to build objects, add labels and step frames, plus a menu setup. There is nothing yet that stands up a GamePlay race, and a race needs a lot of scenery. BikeGUI looks up "min", "sec", "highspeedtext" and similar objects by name when it starts, so they must exist as labels before the first frame. The dashboard Text and Image objects (Speed, Gear, Needle1, Needle, Bar) are probably looked up the same way, though which script reads them still needs a look. The LevelTimerScript needs its time label and a reward table. I fill that table with 100 × (level + 1) so a level 0 win pays 100. The player must be tagged "Player" and carry a BoxCollider so that the lane cars' triggers recognise it. I am adding these helpers to the base class rather than to one test because the road tests and the career tests both need them.

Overtakes matter most here. LaneScript only counts a pass while its overtake flag is set, and the flag is reset when the player leaves the trigger. So the pass helper sends OnTriggerEnter followed by OnTriggerExit, and the tests then check that a repeated enter with no exit counts only once. The helper delivers these as messages rather than through real physics, which is probably more reliable in this harness. Lane cars need LLight and RLight objects that start inactive, because a lane change turns one of them on. BikeGUI should reset OverTake to zero at the start of each race so that counts don't carry over. The tests should pin down four things: level 0 wins on distance, level 1 wins on its fifth overtake and not before, the timed levels run out at their real seconds, and replaying an old level does not raise the unlock.